The creditor entity (table "Credores") is missing several columns that the table already holds. Code that needs a creditor's bank, branch and account number, the CNP used for its cash account, whether due dates are moved earlier or later, its ANTT code, or the print layout for its incoming invoices cannot get them through the entity. It has to read them some other way or do without. The creditor object should expose these fields, readable and writable like its existing properties, so that banking, freight and invoice-entry features can use them.

Today the creditor class declares a `_Name` constant for each column and a matching property. Plain values go through `GetString`/`SetSProperty`. References go through `GetObject<T>`/`SetObject`, as `CondicaoPagamento` and `CategoriaCredor` already do. It ends at `CategoriaCredor`, so none of the banking, ANTT or print-model data can be reached. The fix is to follow the same pattern: one constant and one property per column. Bank and print model become typed references (`Banco`, `ModeloImpressaoNotaFiscal`). Branch, account, CNP of the cash account, the advance/postpone flag and the ANTT code become strings.

One choice needs care. An `Agencia` entity is being introduced alongside this, and a `Conta` type exists in the accounting area. It would be tempting to model the creditor's branch and account as references to those. I keep them as strings because, as far as I can tell, the creditor row stores them as free-text values, not foreign keys. This still needs a check against the table definition, because a wrong mapping would break loading. `AntecipaProrroga` also stays a string for now, since it is probably a single-character code rather than a boolean. Its actual domain is worth confirming. Naming a property `Banco` with the same type name is legal C# and matches how other entities in this change name it.

Every constant must match its column name exactly, because the persistence layer maps by name. Callers such as screens and remittance code may want these fields, but they can be adapted separately. A test should load a creditor with these columns filled and check each string round-trips. It should check that `Banco` and `ModeloImpressaoNFEntrada` resolve to the right objects, and that empty columns come back as null rather than throwing.